The update and download routines can hang indefinitely. When the server keeps returning answers that fail verification, the update request and both file-length checks retry without limit and without pause. A download that keeps failing mid-read restarts forever and leaves response streams open. Raising the status-changed notification to a window sometimes freezes the application while the window is unsubscribing. One failure is also silently discarded. Retries should be bounded and spaced out, a persistent failure should surface as an error, nothing should leak, status notifications must not deadlock, and the discarded error should be recorded.

Several loops in this class stop only when the server gives a good answer. In the update path, `while (!m_Common.VerifyResponse(response, out newResponse))` reposts to `urlUpdate` immediately each time. In the download routine, the check against `urlCheck` that reads `wantLength` loops on `checkFlag` with no count, and so does the second check that reads `checkDownLength` after the file is written. If the server is down or keeps returning something unexpected, the thread spins, hits the server as fast as it can, and never returns to its caller. I want each of these loops to make at most 10 requests, wait 0.3 s between them, and then throw an exception with the same message each time, so the caller sees a failure instead of a hang.

The counters need care so that each loop allows exactly 10 requests. In the update path, the first request happens before the loop starts, so `tries` begins at 1 and the check `tries++ >= 10` runs before each repost. In the length checks, the request happens inside the loop, so `tries` begins at 0 and is checked before each request. The sleep goes only on the failed branch, so a good answer does not add any delay. The final check reuses `tries`, so it has to be reset to 0 before that loop.

The chunked download has a similar problem. Its bare `catch` closes `fs` and `continue`s, so a connection that always fails restarts forever. It also never closes the HTTP response stream, because `responseStream` is declared inside the `try`. I will move that declaration up next to `fs`, initialise it to null, and close it in the `catch` when it is not null. I will also count failures and rethrow with a plain `throw` on the tenth, which keeps the original stack trace, and otherwise sleep 0.3 s and resume from `startPos`. `failures` is declared outside the outer loop, so it counts failures over the whole download, not per attempt. I accept that, because a download that keeps failing should give up eventually.

The status notification uses `Control.Invoke`, which waits for the UI thread to run the handler. The code that raises it holds this object's lock, and the window's thread needs that same lock to stop listening. If both happen together, each thread waits for the other and the application freezes. Switching to `BeginInvoke` posts the call and returns at once, so the lock is released. The downside is that the handler now runs later and may read the object's state after it has changed again. The arguments are just `fileName` and `this`, so handlers probably re-read the status anyway, but they still need a look. `BeginInvoke` needs the control's handle just as `Invoke` does, so that requirement does not change.

One `catch` currently copies `exp.ToString()` into a local variable that nothing uses, so the error is lost. I will pass it to `m_Common.TrackError(exp)` instead. That helper is part of the wider change, and its signature still needs checking.

Tests should use a stubbed server. If it never returns a verifiable answer, each of the three check loops should make exactly 10 requests and then throw. If it gives a good answer on a later try, the loop should return without error. A download whose stream keeps throwing should stop after 10 failures, with every response stream closed. A status change raised while a form is unsubscribing under the lock should complete without freezing.